The definition database's connection settings (user id, data source, catalog, password) are kept per user, and the password is stored as the text the login dialog encrypted for the Windows login name. The connection has to be built from these stored values, with the password turned back into clear text. When the database cannot be opened, for example because of a wrong password, the user should get the login dialog again, filled in with the current values. What they enter should be saved and tried until it works or they cancel. "Don't ask again" should be respected unless the caller forces the question.

The controller holds the four settings in the fields user_id, data_source, initial_catalog and password. GetDirectStringConnection hands them to GetStringConnection, which also has to exist for it. The stored password is the encrypted text the login dialog produced with AnchorTripleDES, keyed on WindowsIdentity.GetCurrent().Name, so passing it to SQL Server unchanged can never log in. Nothing yet checks that the database opens, and nothing sends the user back to the dialog with the values filled in so they can correct them.

For the string itself I use SqlConnectionStringBuilder and set "user id", "data source", "initial catalog" and "password" by keyword. These are the registry value names, and the builder takes care of quoting, which plain concatenation would not. I decrypt only when the stored password is non-empty, so a blank password stays blank and the cipher never sees an empty input.

CanOpenDBConnection(bool bforceask) loops. It sets the connection string only while the connection is Closed, opens it, closes it again, and reports success. A SqlException is written to the console and counts as failure. On failure it shows DialogAnchorsLogin only if m_avoidaskparameters is false or bforceask is true, and the loop goes round again only when the dialog returns OK. Cancelling, or a suppressed dialog, ends the loop with false, so it cannot spin. After OK, I copy the dialog's values into the fields and store each one through ChangeConfigValue, plus "noaskparameters" through ChangebConfigValue, so the next start uses them. The dialog returns the password already encrypted, so I store it as is. Only SqlException is caught on purpose. A bad connection string or a failed decryption should probably surface instead of reopening the dialog, though that is worth a second look.

A test should start from a wrong encrypted password in the registry with "noaskparameters" false, answer the dialog once with the right password and "don't ask again" ticked, and then check several things. CanOpenDBConnection(true) should return true after exactly one dialog. The registry should hold the encrypted form, not the clear text, and "noaskparameters" should read true. GetDirectStringConnection should carry the clear password. A later CanOpenDBConnection(false) should succeed without a dialog. The server should refuse a wrong password with error 18456.